When a measurement stops, its channels are stopped under whatever configuration ID is current at that moment. If the configuration changes while the measurement runs, the stop goes out under a different ID than the start did. Channels should always be stopped under the configuration ID that was in effect when the measurement started.

At start, the measurement already reads `Configuration.Id` into a local, `configurationIdAtStart`. That local only exists inside the start routine, though. The stop path walks `_channelsToStop` and calls `processor.StopChannel(Configuration.Id)`, which reads the live property. If the user edits or replaces the configuration mid-run, the ID passed to `StopChannel` can differ from the one the channels were started with. The channel source then probably won't match the stop to the earlier start, so the channel keeps running or its bookkeeping leaks.

I'll keep the start-time ID in a nullable field, `_configurationIdAtStart`, set right where the local is captured. The stop loop will use that field and fall back to `Configuration.Id` when it is null, which covers a stop without a prior start. I could pass the ID through the async chain instead, but the stop code sits in a separate method, so a field is simpler. The sibling measurement base class has the same flaw and needs the same fix. A test should start a measurement, change the configuration ID, stop it, and check that `StopChannel` receives the original ID.